The certificate entry that the selection dialog hands back has accessors with meaningless names: U, W, k, GE, Gy, Gc, GI and Gh. Anyone reading the selector, the tests or the example program has to keep going back to the doc comments to learn that, for instance, GE is the subject and Gh is the encoded certificate or public key. Callers should be able to read an entry through self-explanatory names: GetStoreType, GetStore, GetStorePassword, GetSubject, GetIssuer, GetExpirationDate, GetPrivateKey and GetEncoded. Behaviour must stay exactly the same. Only the names change, everywhere the entry is read.

The dialog reads a CertificateEntry in many places, and each read goes through a short name. The setter for Entry switches on value.U() to pick a tab. It uses 0 for the user store, 1 for the system store, 2 for PFX, 6 for PEM, 14 for PPK, 8 or 9 for a public key and 10 or 13 for SSH. It then switches again to reload the matching list or text boxes. The public-key view treats type 8 specially: W() is the path and Gh() is the key data. Every other type puts the data itself in W() and leaves the path box empty. The PEM and PPK views fill the path from W(), the password from k() and the key from GI(). They add Gh() on its own line only when it decodes to non-empty text. The list filler shows GE(), Gy() and Gc() in its columns, and the selection matcher compares GE() values.

The names carry no meaning. The entry class already describes each field in its doc comments: store type, store name/path/data, store password, subject, issuer, expiration date, private key, and the encoded certificate or public key. That information just never reaches the call sites. Even the comments in the form are written in terms of W, Gh and GE, so they are as opaque as the code. The fix is to give each accessor a name that says what its doc comment says.

I am keeping them as methods, not turning them into properties. The call shape then stays the same at every site and the change remains a pure rename. I considered keeping the old names as forwarding aliases. I would rather not have two names for each field, though. Its callers inside the project are the form, the tests and the example program, and all of them can move together. If outside code depends on the old names, that would need its own decision. The names I am choosing follow the fields: GetStoreType, GetStore, GetStorePassword, GetSubject, GetIssuer, GetExpirationDate, GetPrivateKey, GetEncoded.

Nothing about behaviour should move. The type-8 branch still reads the path from the store bytes and the data from the encoded bytes. The PEM and PPK views still add the extra text only when it is non-empty. Rows are still matched on subject text through EncodingHelper.L, so every matching row is selected and currentEntry ends up as the last match. The expiration column still goes through FormatExpirationDate, which expects "dd-MMM-yyyy HH:mm:ss". The PFX reload still reopens the store from the stored path and password. The comments that refer to the old names need rewording at the same time. Otherwise they will point at methods that no longer exist, for example the note that pasted text is shown back from W or Gh. EncodingHelper's own short names, UK, Uf and L, are just as unclear, but renaming them is a separate piece of work.

Besides the form, the entry class itself changes, along with the example program that prints store type, subject, issuer and encoded text. The tests also change, since they assert on store type, subject, private key and encoded data after each tab's actions. The compiler will flag any call site I miss, so a clean build is the main check for completeness.

The existing tests already pin the behaviour that matters. They cover the user-store click giving type 0 and the expected subject. They check that reassigning Entry returns to the user store tab, and that a PFX entry reports type 2 with an RSA private key. A PEM entry should report type 6 and keep its type after a wrong password. A PPK entry should report type 14 with a parseable private key, and a pasted public key should give type 9 with PEM text in the encoded data. Once they are rewritten against the new names, they should pass unchanged. That is the evidence that this is only a rename.